Many business-layer methods serialize a result to JSON and then store it in a throwaway local variable whose only use is to be returned on the next line. Examples are JsonProcess, Result, PicklistJson and strSelectQuery. The pattern repeats across the costing, label, machine, warehouse, pack number, report and warping production classes. It adds noise and uses names that mislead (strSelectQuery holds JSON, not a query). The goal is for these methods to return the serialized value directly. Behaviour, output and exception handling must stay exactly as they are.

In the costing methods I'm touching (PurchaseCost, CostingSelectlist, CostHeadSetPicklist and GetCostHeadSet), each try block fetches a list or enumerable from the CostingDAL. It passes that to CommonFunctionDAL.SerializeJson, assigns the string to JsonProcess, and returns JsonProcess. The local exists only to be returned and is never inspected or changed. The same pattern appears under other names in the label, certification type, warehouse, machine, inspection, pack number, report and warping production classes.

I'm folding the call into the return statement and dropping the variable. The return still sits inside the same try, so any exception from the DAL or from SerializeJson reaches the existing catch just as before. The explicit generic arguments some call sites pass to SerializeJson stay as written, and so do the inferred ones in the costing file. Changing them is a separate decision and could shift which overload binds. I'm not changing the preceding DAL calls or their typed locals either. Those keep the data type visible and are handy for breakpoints, and inlining them too would make long single lines for little gain.

This is a pure refactor, so there are no new edge cases. Null or empty lists from the DAL serialize exactly as they did. Any test should check that the returned JSON for a sample result and for an empty list matches the current output, and that a DAL exception still reaches the existing catch path. In the report methods a blank line is left behind inside the try where the old return was, which I can tidy up while I'm there.